Several parameter paths misbehave or have no test behind them. On a device whose locale writes decimals with a comma, such as German, values like "0.25" for a sprite's alpha or "2.5" for a mask's padding may be misread. Setting an image's size to "full" or "fit" changes the picture but the action probably does not report success. A canvas group's alpha with a duration, reading back one axis of a position, writing a raw image's texture to disk, disabling a text field's component, and asking the atlas for a missing texture all lack coverage. Each should behave as a scene author expects and be guarded by a test.

The tests build a small scene, run action blocks through a VOActionNode and check component state. Run only executes blocks. It never says whether the action reported success, so a SetParameter that applies its value but answers false passes today. The image size tests for "full" and "fit" have exactly this blind spot. I want a shared helper, Succeeds, that runs the block and then calls Activate on the first action of the first node to get back the action's boolean. I will use it on those two size calls and on a new writetexture activation. Comparing against a stored flag would need new state on the action. Asking the action directly checks the same answer the list sees.

The second gap is locale. Every number in these tests is written with a dot, and the test process probably runs under an invariant or English culture. Any parsing that depends on CultureInfo.CurrentCulture therefore looks correct here and can break on real devices. Under de-DE, "0.25" either fails to parse or loses its fraction. I will add OnCommaDecimals, which switches the current culture to de-DE, runs the steps, and restores the old culture in a finally block so a failing assertion cannot leak the locale into later tests. I will apply it to a sprite's alpha ("0.25" must give 0.25) and to a mask's padding[left] ("2.5" must give 2.5). These probably share number parsing with other parameters. The parsing itself lives in files I still need to go through so that it uses the invariant culture. The tests only pin what a user sees.

For the canvas group, I will set alpha with a duration option, alpha[0.4], to 0.5 after a frame of 0.1 seconds, starting from the faded-in alpha of 1. Partway through, the alpha should be 0.875 to three places. After three more frames of 0.25 seconds it must land exactly on 0.5, not overshoot or stop short. I still need to confirm how Run and Host.Frame share elapsed time, because the midpoint depends on which frames count toward the animation.

The remaining additions cover paths without tests. For a VOText field, setting componentstate to "Disabled" should leave the underlying component's enabled flag false. The test reads it through the component type the test already uses. For a rect transform, position[x] and position[y] should read back "8" and "9" after the position is set to 8;9. This checks that the axis selector works on reads as well as writes. For a raw image, activating writetexture with "raw.png" should succeed and create that file under the persistent path. TextureUtilities.GetTextureFromAtlas("missing") should return null rather than throw.

These tests touch the file system and global culture, so cleanup matters. The culture helper restores culture itself. The written PNG goes into the persistent path the fixture already uses. That folder is probably per-test or cleared, but I should check so that "raw.png" cannot make a later run pass by accident.

The new helpers belong in the shared test base next to Run, with a System.Globalization import. The field, image, sprite and mask tests then gain these checks at their ends, after their existing assertions, so earlier state stays as it was.